The news/info button's feed-loading code has three problems. It leaves the XML reader open after parsing the syndication feed. It throws a NullReferenceException when a feed item has no summary. It never disposes the popup dialog. Feeds whose items lack summaries should load without crashing, and the reader and dialog should be released every time, even when loading fails.

Right now the code creates a reader with XmlResolver set to null and passes it to SyndicationFeed.Load. It then goes straight on to inspect Feed.Items, and nothing closes the reader afterwards. If Load throws, the reader is left open as well. I'll wrap the Load call in a try/finally that calls Reader.Close(). I'm not using a using block, because Feed has to outlive the call, and a using block would mean restructuring the surrounding method more than I want to. Closing in the finally covers both the success path and the failure path.

The loop over Feed.Items reads item.Summary.Text, but Summary is null for entries that carry no summary element, so it crashes. I'll guard it with a null check, so those items just don't set hasTextInfo. The outer finally already removes the loading screen, so disposing popupDialog belongs there too. I still need to check that popupDialog is assigned before anything that could throw, so the finally never dereferences null. Tests should load a feed with summary-less items, load a malformed feed, and confirm the reader and dialog are released in both cases.